On Mono, clicking "+" on the binding navigator in the rx types master form leaves the previous row selected instead of the new blank one. Users then type over an existing record. Pressing "+" should reliably select the new row. The utility master form has the same problem.

Right now rxmaster handles RxtypesBindingSource.ListChanged to work around this. For an ItemAdded change whose row at e.NewIndex is a new DataRowView, it sets Position to e.NewIndex. utilmaster does the same for DmasterBindingSource. Because it hooks every list change, it depends on Mono's event timing and on e.NewIndex pointing at the right row. My guess is that Mono resets or keeps the current position after raising the event, so the workaround does not hold. I would rather act after the click itself. In the Load handler I'll attach a second handler to BindingNavigatorAddNewItem.Click that calls MoveLast on the binding source. The navigator's own add handler runs first, so the new row already exists when MoveLast runs. Then I'll remove the ListChanged handlers.

This assumes the pending new row sits last in the list. That needs a look in utilmaster, where a filter is applied. A test should click "+" and check that Current is the new row (IsNew) at the last position. It should also check that Fill and normal navigation do not move the position.